ResetMap in DemoController walks the graph's three-dimensional grid of node views through a local named just "a", and it declares the loop's current node on one line and assigns it on the next. That makes the reset routine harder to read than it needs to be. Please tidy it up for readability without changing how the map resets.

ResetMap copies m_graphView.nodeViews into a local called "a". It reads each dimension's upper bound, loops from the lower bound up to that inclusive bound, and destroys each NodeView's tile. The name "a" says nothing about what the array holds. The declare-then-assign split of current adds a line and no meaning. I'll rename the local to nodeViews so it matches the property it comes from, and I'll initialise current where it is declared.

I'm not restructuring the loops, for example into a foreach over the multidimensional array. The explicit GetLowerBound/GetUpperBound form with <= is what the existing comment explains, and keeping it limits this to a pure rename with no change in iteration order or bounds. The body keeps destroying current.tile in the same way. Because nothing changes in behaviour, no new test is needed. A quick manual reset in the demo should show the tiles being rebuilt the same as before. The local is scoped to this method, so nothing else needs to change.